On the statistics page, clearing the task selection in the task combo box fails instead of showing an empty state. With no task chosen, the flights list should be empty and every statistic should read zero, so the page stays usable.

When the selection in comboBoxTasks changes, the page reloads its lists and then fills the statistics labels by passing taskNames[index].Id to each statistics query. With no task chosen the index is -1, so that lookup throws. Because the labels are filled before listViewFlights.EndUpdate, the exception also skips EndUpdate. The comment there says EndUpdate must run on every path, or the list stops repainting.

I could return early when the index is -1, but then the labels would keep the previous task's numbers, and EndUpdate would still need its own call on that path. Instead I compute one taskId that is -1 when nothing is chosen and pass it to every statistics call. No rows match that id, so the queries probably return zero without any special case. I extend the existing page test: after the lists are checked for a chosen task, it sets SelectedIndex to -1 and asserts that the flights list is empty and labelPilotCountValue reads "0".